When the player is killed by a spark, the death arc does not start where the player actually is. If the player's parent is not at the world origin, the player visibly jumps before being pushed sideways. The arc should begin at the player's current spot and end left, right or one unit over, as before, wherever the parent sits.

The spark-death branch builds a three-point path for iTween. It seeds nextTargetPos, path[0] and path[2] from transform.position, which is world space. It then shifts these by dirVec, Vector3.right or Vector3.left and pins the control point at z = 3.0. The tween that plays this path probably moves the player in local space, or the player sits under a parent that is offset. Either way, world coordinates get read as local ones, so the start point differs from where the player is drawn and the arc jumps. That only goes unnoticed while the parent is at the origin. I'll take every point from transform.localPosition so the start, the control point and the end share one space. The offsets and the fixed z of 3.0 then act relative to the parent, which matches the other death arcs that the comment says use the same z.

Converting the whole path to world space and tweening in world space would also work. But the tween call and the other death arcs would then need to change too, which is more churn than this fix needs. dirVec is a direction and is used unchanged. That assumes the parent has no rotation or scale, which I should confirm. A test should kill the player with a spark on the right, on the left and straight ahead while the parent is offset. It should check that the first path point equals the player's local position, so nothing moves at the first frame, and that the final local position lands 2 units left, 2 units right or 1 unit right respectively.